The V3171 C# rule builds its interprocedural warning text by calling an ordinal helper as an extension on the argument counter. Ordinal formatting should come from one shared environment-level utility, so every analyzer words ordinals consistently and the rule stops relying on a local extension.

In V3171CSharpRule, when the invocation is a method or constructor call, the rule formats two messages, AnalyzerResources.V3171InterprocMessage and V3171InterprocMessageVerbose. Both take the argument's position as an ordinal, which today comes from argumentCounter.GetOrdinal(). I want ordinal formatting to live in one shared place, EnvironmentUtils.GetOrdinal, and not be called as an extension on the integer. The probable aim is to retire or relocate the extension, so this call site has to move with it. I need to pass argumentCounter as an explicit parameter in both format calls. The argument text, argumentName and the "method"/"constructor" name stay as they are.

Other call sites of the old extension, in this project and elsewhere, probably need the same switch before the extension can go, so I'll search for them. A test should pin down that the V3171 message still reads the same, including the ordinal suffixes for positions like 1, 2, 3 and the teens such as 11–13. That shows the shared helper formats those ordinals as the old one did.